Every test class that starts the program (StartTests, HomeJobTests, BaselineJobTests, GridJobTests, ReconnectJobTests and others) carries its own copy of the code that loads the host settings onto free loopback ports, and most also carry their own UI-pumping wait loop. The copies are identical. I want a single shared copy so that a fix to settings lookup or waiting is made once and applies to every test.

Today each class has a private static Settings() that walks up from the test assembly's folder looking for stubs/Host/host.settings.xml, loads it with HostSettings.Load and points ManagementUrl, UpdateSoapUrl and FileUploadUrl at ports from FreePort(). FreePort() binds a TcpListener to port 0 on loopback, reads the port back and stops. Most classes also have a Wait(done, what) that pumps Application.DoEvents until done holds, with a 30-second limit. The only difference between copies is the typeof(...) used to locate the assembly. All of these classes live in the same test assembly, so any type in it gives the same starting folder.

I'll move these helpers into one internal static class in the Tests namespace and import it with using static in each test file. Call sites then stay exactly as they are, and the tests need no common base class. In StartTests I only drop Settings and FreePort. That file's UiThread has its own Wait, and I need to check that calls inside and outside that class still resolve to the intended method once the shared Wait is imported. Some files may be left with using directives they no longer need. No new test is needed. The existing tests should still find the settings file and run the same way as before.